Three places in the service get a production system's link wrong. When a second production entry is added under a ticket, it gets the same two-digit suffix as the first one, so the numbers repeat. An inner type read by system id reports its order's id as its system id. A system record added with a system id does not keep that id, so it cannot be found or read back under its system. Each of these should carry the right number or system, since lookups and numbering depend on them.

The numbering code builds the suffix from productions.Count(), the number of entries already under the ticket. With none, the code == 0 branch gives TicketNo + "01". With one, it also gives "01", so the second entry reuses the first entry's number. The suffix has to be the count plus one. I'll add the one at the point where code is computed, so the existing padding still turns values below 10 into "0n". The comment there describes the mapping, so it must now read 6 existing to "07" and 11 to "12". The code == 0 branch can't be reached any more, and its output would have matched anyway.

The inner type mapper fills ProductionSystemId from model.ProductionId.Value. That looks right only when the ids happen to match. It should come from model.ProductSystemId. The record insert sets the project, system name and number, but never ProductionSystemId. I'll copy it from the model. That should let SimpleQueryRecode fill in ProductionName from the system, and QuerySelfByID return the id. Whether the query joins on that column still needs a look.

The tests need to pin each of these down. For numbering, after Order.Add, a second AddProductionInfo on the same ticket must return TicketNo + "02". For the inner type, one order can't be relied on, because its system id may equal its order id. So I'll add a second ProductionSystem to the order, store a type under each system, and check that GetProductSystemInerTypeBySystemId returns each system's own id. For the record, I'll add one with a number made from the ticket, find it by keyword with its system's name, and read its ProductionSystemId back by id.